When an unhandled exception is raised on a background thread, the Android activity's crash toast misbehaves or fails, because toasts must be shown from the UI thread. The activity should also stop receiving unhandled-exception notifications once it is destroyed, so a dead activity is never used for the toast.

Right now CurrentDomain_UnhandledException builds the Toast and calls SetGravity and Show directly in the handler. AppDomain.UnhandledException fires on whichever thread threw, and that is often not the main looper thread. On Android, creating and showing a Toast off the UI thread tends to throw or silently do nothing. I want the toast logic wrapped in RunOnUiThread so the work is marshalled to the main thread no matter where the exception came from. I'm keeping the message text, ToastLength.Long and centred gravity exactly as they are.

The handler is probably subscribed in OnCreate (that should be checked). OnDestroy never unsubscribes, though, so a recreated activity stacks up extra handlers and keeps the destroyed one alive. I'll unsubscribe in OnDestroy before calling base.OnDestroy. To test this, raise an exception on a worker thread and confirm the toast appears. Then rotate the device and confirm only one toast shows.